The high-score browser class is hard to read because its names don't say what things are. The summary calls it a level-selection flow, but it actually browses score tables by game mode and level. The level picker is named as if it were score buttons, and the score rows are called text boxes. "origin" is misspelled in a field and in a doc comment. The public per-frame method is named as if it only positions score lines, yet it draws everything. Please give these clearer names with no change in behaviour, and update the menu controller's call.

This class shows a row of game-type buttons for Arcade, Survival and Casual. For Arcade it also builds an OptionSelector of levels, keyed by DisplayTitle and mapped to level Ids. When the selection changes it fetches a table from ScoreTableCache and turns it into TextLine rows for display. The code works, but the names point the wrong way. The field hiScoreButtons holds the level picker, not any score buttons. textBoxes holds the formatted score rows. orgin is a typo that also appears in the constructor's doc comment. The class summary still says it "manages the UI flow for selecting levels", which undersells it, because the main job is browsing high-score tables.

The worst name is the public method PositionScoreLines. It calls gameTypes.Draw(), then draws subGameTypes or the level selector depending on which game type is selected. After that it walks the score lines and calls DrawText on each, stepping lineTop down by the line height plus four text spaces. It doesn't position anything that isn't drawn in the same pass. The actual layout happens elsewhere, where width, totalHeight, topY and boundingBox are computed after the lines are rebuilt. A caller reading "PositionScoreLines" in a draw path would reasonably think it is a layout step and could skip it or call it at the wrong time. I'll rename it to Draw, which matches what the other widgets in this class already expose (gameTypes.Draw, levelSelector.Draw). I'll also change its summary to "Draws the buttons and the score lines."

I'm choosing a plain rename over splitting the method into separate layout and draw steps. A split would mean moving the boundingBox calculation, and that is a behaviour change I don't want mixed in with naming. The fields get names that describe their contents: levelSelector, scoreLines and origin. I'll keep local names like tb and line, and the tempBoxes and guids used to build the selector, so the change stays focused on the class's members and public surface.

The public rename reaches outside the class. MenuController calls _ui_Credits.PositionScoreLines() when currentScreen is MenuScreen.HiScores, and that call becomes _ui_Credits.Draw(). The field name _ui_Credits is itself misleading for a high-score menu, but renaming it belongs to the controller and I'll leave it for now. I should search the project for any other caller of PositionScoreLines so nothing is left pointing at a missing member. Every reference to the three renamed fields is inside this class: the constructor, the Arcade case of the layout setup, the score refresh, the update switch and the draw method. The compiler will flag any I miss.

On edge cases, the Arcade branches still depend on the level selector having been built. That is true when the selected type is Arcade, and the renamed field keeps exactly the same lifecycle. The "origin" constructor parameter already had the correct spelling. Only the field and its uses change, so ButtonGroup still receives the same point.

Since nothing behavioural changes, a test should mainly pin down equivalence. The HiScores screen should render the same buttons and score rows as before through Draw. Switching between Arcade levels should still trigger RefreshScoreLines and show the table for the selected level Id. Non-Arcade modes should still lay out the score rows under the game-type buttons rather than under the level selector. A build with no remaining references to the old names is the other check.